The Buchungsbemerkungen UI model still builds against the old Belletra.Basis.WPF base library, which has moved to Quatero.Basis.WPF with Evrovan-prefixed type names. Until this file uses the new library, it will not compile alongside the already migrated settings screens.

Right now BuchungsbemerkungenUIModelCollection derives from BelletraUIModelBaseObservableCollection, and BuchungsbemerkungenUIModel derives from BelletraUIModelBase. The Buchungsgrund property carries the BelletraUIModel attribute, and all of these come from Belletra.Basis.WPF. The other view models in the project, such as Anrede, Briefanrede and Artikel_ELS_Filialen, are switching to Quatero.Basis.WPF and the Evrovan names. This file has to follow, or it breaks once the old types are gone.

The change is a mechanical rename. I swap the import and the two base classes, and I replace the attribute with EvrovanUIModel. The attribute arguments stay exactly as they are: DataField Buchungsgrund, PrimaryKey True, MaxStringLength 50. Keeping them matters because Buchungsgrund is the key and renaming it changes the key. I leave imports from other Belletra namespaces alone, the same way the sibling files do. A test should confirm that the model still maps Buchungsgrund as the primary key, enforces the 50-character limit, and that saving and renaming rows behave as before.